The camera-move event code is hard to read and maintain. Nullable fields are copied into throwaway locals with names like `@float`, `num2`, `value2`, `float2` and `valueOrDefault3`. Components are cast to `Component` when they don't need to be, DOTween is called through its static class instead of extension syntax, and tween fields are copied into locals only to be killed. I'd like `Validate`, the movement code and the description builder cleaned up so the intent is obvious. Nothing should behave differently: the same clamps, tweens, shader values and description text.

`Validate` clamps three optional settings. Zoom is clamped to 1–9999. When `realMovement` is off, the camera position's x and y are clamped to −100–200. Angle is clamped to −9999–9999. Each of these first copies the nullable into a temporary and then pulls the value into a second temporary, sometimes declared far above its use. The run code does the same with `cameraPosition`, using a pair called `floatExpression` and `float2`. It also writes `((Component)camera).transform` and `ShortcutExtensions.DOKill(((Component)((Component)camera).transform), false)`. For every tween field it copies the tween into a local and kills it through `?.`. None of this changes behaviour; it only hides what the code is for.

I want to tidy the code, not restructure it. I'll test the fields directly (`zoom.HasValue`, `cameraPosition != null`, `angle != null`) and read them with `GetValueOrDefault()` inline or into a named local. The new names will say what the value means: `position`, `worldPosition`, `zoomPercent`, `angleDegrees`. Tweens will be killed in place with `camera.quad_MoveXTween?.Kill(false)`. The transform will be reached as `camera.transform`, and the full stop becomes `camera.transform.DOKill(false)`. In the description, the `IEnumerable<string>` cast on the list passed to `string.Join<string>` is redundant because the list already satisfies that type. I'll keep the `zoomValue` and `angleValue` locals in the run code, renaming only their unwrapped values. Collapsing those further adds nothing.

The main thing to check is that reading a field twice instead of once is equivalent. Nothing runs between the null check and the read, so it is. The `Float2` in `Validate` is a struct copy, so clamping `position.x` and `position.y` does not touch the field by itself. The assignment back to `cameraPosition` must stay inside the `!realMovement` branch, exactly as now. Reading `camera.quad_MoveXTween` directly instead of through a local is only equivalent if the member is a plain field or a getter without side effects. I believe it is, but I still need to look. Dropping the `Component` casts assumes the camera type derives from `Component`. That is probably true, since the cast compiled. The DOKill extension call binds to the same method the static call named.

On scoping, both the world-space branch and the shader branch will declare a local named `position`. They are separate blocks, so that is fine. The shader branch already declares `endValue` in sibling blocks, and that stays legal. The `(bool)` conversion on `Float2` in the description relies on an operator defined elsewhere. I'll keep it as it is and only drop the temporary in front of it.

Nothing outside this class needs to change. Every member I touch is private to these methods, or is an existing field read the same way as before.

A test should fix the behaviour so the cleanup can be trusted. For `Validate`, it should check that zoom clamps to 1 and 9999 and that angle clamps to ±9999. Positions outside −100–200 should be clamped when `realMovement` is false and left alone when it is true. For the shader path, the `_PosX`/`_PosY` targets should be percent/100 − 0.5, `_Angle` should be degrees × 3.1415927/180, and `_Scale` should be zoom/100. For the world path, position should map to `RDWidth`/`RDHeight` × percent/100, keep z, and apply only the axes marked `xUsed`/`yUsed`. The description string should keep its newline-joined format.